The weasel mummy enemy can misbehave if it dies or gets stunned during its summon intro. It may still play its summon-end animation over the death, or start walking afterwards. It should only finish the summon and walk if still alive and able to move.

MoveC waits 2 seconds and then plays Defines.summon_end on track 0. It registers its delegate once per pooled object, guarded by m_DelegateCheck. It then waits 1 more second and calls MoveSet unconditionally. The comment says MoveSet does nothing for a dead or stunned mummy. The symptoms suggest that isn't reliable, so I'll check MoveSet itself instead of trusting the comment. Whatever it does, nothing here looks at m_State after either wait. A unit killed during the first wait gets its death animation replaced by summon_end.

I'll add two checks in the coroutine. After the first wait, I leave the coroutine if m_State is UnitState.Death. That covers the animation and everything after it. A pooled mummy that dies here skips the delegate registration, but m_DelegateCheck stays false, so a later spawn still registers it. Before moving, I only call MoveSet when m_State is UnitState.Walk. Listing the allowed state is tighter than listing Death and stun separately, and it also covers any other state that should block walking. Since the comment on MoveSet no longer describes what happens, I should rewrite it to match the new check.

Tests should cover three cases. A kill within the first 2 seconds should give no summon_end and no movement. A stun during the final second should give no movement. An undisturbed spawn should still walk.